The test helper that answers a file dialog by typing a path and pressing accept does not reliably work on Mono. That dialog opens in a remembered folder, or on the desktop if that folder is gone, and then refuses the typed file. Tests using the helper need to pick the intended file regardless of the machine's saved dialog state.

Right now ChooseFile finds the dialog's editable ComboBox (the one with DropDownStyle DropDown), sets its text to the full path, and clicks the AcceptButton. On Mono the dialog starts in whatever folder the user's settings remember, or on the desktop when that folder no longer exists. When the folder it displays is missing, it rejects any file, so the typed path goes nowhere and the test behaves differently from one machine to the next.

Before typing, I'll point the dialog at the file's own folder. The file list is a control whose type name is MWFFileView. It is internal to Mono's implementation, so I'll locate it by type name within Controls(dialog) and use reflection to call its ChangeDirectory(object, string) overload, passing null and Path.GetDirectoryName(path). After that the existing type-and-accept steps stay unchanged. Resetting the persisted settings file would also work, but it touches the user's environment and depends on Mono's storage format. A test should verify that the dialog returns the chosen file even when the remembered folder has been deleted.